The dictionary that owns page settings no longer builds against the shared SettingsType enum, whose "not yet claimed" value is None. Items added without an owner type should still default to Page, and items that already have a type should keep it.

Both AddUpper and AddSetting check whether an incoming SettingItem has the unset SettingsType. If it does, they stamp it as Page before storing it. AddUpper stores the item under the upper-cased key. AddSetting stores it under value.Key unchanged. The check compares against SettingsType.Undefined. The enum being introduced alongside this change declares None, Module, Page and Portal. It has no Undefined member, and its comment says None means no dictionary has claimed the setting yet. So this file stops compiling. The fix is to compare against None in both methods. The rest stays as it is: the Page default, the key handling, and leaving already-typed items untouched.

The module and portal dictionaries probably do the same check and still need a look for the old name. A test should pin down three things. An item typed None comes out as Page. An item already typed Module, like the CRM settings added with an explicit Module type, keeps its type. AddUpper stores the key upper-cased, while AddSetting stores it as given.